When an orbital entry is flown with the bellyflop flip enabled, the entry plan aims straight at the landing site. The fall that follows the hand-over still covers ground, though, so the craft arrives over the site too early and the bellyflop has to swallow all of that range. The entry should instead end where the bellyflop's fall from the hand-over altitude and Mach can actually carry the craft onto the site. That means aiming short by that reach and accepting any end point within the band the bellyflop's pitch limits allow.

Today the entry config sets TerminalRangeM to 0.0 whenever EntryFlip is on. The comment justifies this by saying the bellyflop plans its own fall onto the site. Without the flip, it aims short by OrbitalEntryRetroAimShortKm to leave room for the retro burn's glide. The bellyflop case has the same problem as the retro one. A craft handed over at some altitude and Mach keeps travelling forward while it falls. The fall's reach also isn't a single number: the bellyflop can pitch belly-first down to its angle limit or up to its pitch-up limit, and that changes how far it goes. Aiming at zero probably leaves the site outside what the fall can reach.

I don't want a fixed offset like the retro one, because the reach depends on the vehicle's aero and the configured limits. Instead I'll compute it from the bellyflop's own model once the entry tables are ready. I'll build the config through BellyflopExperiment.Apply from the state's angle, pitch-up and bank limits, and the model through KsaBellyflopSetup.Build. Then BellyflopPlanner.FallRange runs three times: at -AngleMaxDeg, at 0, and at the larger of PitchUpMaxDeg and AngleMaxDeg. Each run starts from level flight at the hand-over: the height is HandoverAltitude plus the body's mean radius minus the site radius, and the speed is HandoverMach times the speed of sound at that altitude. The minimum and maximum of the three results become the short and long ends of the band, and the aim is its midpoint. I'll store the band both on the entry's bellyflop state and on the config as TerminalRangeShortM and TerminalRangeLongM.

If the model can't be built, I'll return early and leave the existing zero aim in place rather than guess. The call must come after Config(state, f) because it reads and writes f.Config, and it needs f.Model for the speed of sound. The new config fields, and whatever gates the plan's end against them, still need checking so they are actually consumed.

The entry test should stop expecting the plan to end within GateRangeM of the site. It should assert that TerminalRangeShortM is at least 1 km and no more than TerminalRangeLongM. It should also assert that the plan's final range lies between the short end minus the gate and the long end plus the gate.